The queue number on a waiting entry is not typed as a plain integer, so every place that computes a new queue number (jump-in, append at the end, hourly band counts, max + 1) has to convert it first. That is noisy and easy to get wrong. Queue numbers should be handled as integers everywhere, so that comparisons and maxima are always numeric.

Right now the jump-in logic wraps QueueNO in Convert.ToInt32 before subtracting one from the jumpSum-th waiter's number. In the fallback branch it takes processingQueueList.Max over the raw QueueNO and only converts afterwards. If QueueNO is text, that Max is probably an ordinal string comparison, so "9" would beat "10" and the result would be wrong. Once Queue.QueueNO is an int, Max, the range filters (QueueNO between begin and end in the hourly bands) and the ±1 arithmetic all work on numbers directly. I want to fix the type rather than keep conversions scattered through the code. That means every caller that compares or converts QueueNO has to be updated together, including the responder, where the variable holding the max + 1 result is misleadingly named PatiInfoId. The remaining sites and the data mapping still need a look.

A test should pin the fallback with numbers 9 and 10 and expect 11. It should also check the jump case: with 5, 6, 7, 8 and jumpSum 3, the result should be 6 with the RegDate of the entry holding 7.